The import menu commands and the user-work commands decide whether they are available by asking the application-wide AllarenSettings if a module is in use. Right now the short `Settings` name in these classes probably no longer resolves to that settings type, so they break. They need to keep pointing at the same settings, with the same availability behaviour.

Every import command under Zalledor.App.Commands.Menu.DataExchange.Import builds its `Available` property the same way: one or more licence checks, then `Settings.AllarenSettings.CzyUzywanyModul(...)` for the relevant module, and often a `UserInfo.HasPermission` check. The user-work command uses `Settings.AllarenSettings.CzyWlaczonaCzasozliczarka()` to decide whether to hide itself. The bare `Settings` is resolved from inside the Zalledor.App namespace tree. If anything named `Settings` becomes visible nearer than the intended one, such as a namespace, type or inherited member, the lookup binds to that instead and the code either fails to compile or means something else. That is probably what is happening in the wider change.

I will write the name in full as `Zalledor.Settings.AllarenSettings` at each call site. I prefer this to a using alias because it is unambiguous wherever it appears and needs no file-level setup. The logic must not change at all: the same modules and the same permission enums, joined with `&&` in the same order. `AvailableCore` in the contractors command does not touch settings, so it can stay as it is. Other files that use a bare `Settings.AllarenSettings` probably need the same fix, and that still needs a search. The main test is that the build succeeds. Beyond that, a command whose module is switched off in AllarenSettings should still report itself unavailable, and the work commands should still return `UnavailableHidden`.